Several marshalling helpers in Module1 name native and managed types in ways that do not reliably resolve to the intended declarations. Bare names like NavisworksParameters.Enum, SortingOrder.Enum or DetachFromCentralOption.Enum can collide with same-named managed Revit enums. Some wrappers are named through a namespace path that does not match where the compiler should find them. The helpers need to bind to the right types without changing behaviour, so the converters build consistently with the other converter files and keep their exact marshalling and null-handling semantics.

The enum converters in this part of Module1 (ephn through ephs, epki, epkk, epkm, epku, epkv, eplw, eplx, eply, epma, epmb) all follow one pattern. The native side is typed as a bare name such as NavisworksCoordinates.Enum* or ElementComparisonResult.Enum*. The managed side is fully qualified as global::Autodesk.Revit.DB.Something. The bodies are raw int copies: the reading direction casts *(int*)nativeObj to the managed enum, and the writing direction stores (int)managedObj into the four native bytes. The body is fine. The problem is in the signature. The native and managed types share a simple name, so an unqualified NavisworksParameters can bind to whatever that name means in the current scope. Depending on the using directives in effect, that may not be the native type in the global namespace. I want each native pointer type to say global:: explicitly so it can only mean the native declaration.

Prefixing is better than renaming or adding aliases. The names have to line up with the native headers, and a using alias would need to be repeated in every partial file of Module1. The other converter files are getting the same treatment, for example NavisworksParametersToManaged and NavisworksParametersToNative, so the global:: form keeps them consistent. The bodies stay untouched. The raw cast still does no range checking, and the comments that warn that numbering has to match in both directions remain true.

The second group goes the other way. cszq for PolymeshFacet and IPrintSetting, InternalDefinition_ParamDef_Creator, LinearArray_Pattern_Creator, PointCloudFilter_PointCloudFilter_Creator and epqn currently name their managed types under Autodesk.Revit.DB or Autodesk.Revit.DB.PointClouds. The wrappers these creators construct and these ref parameters expect are probably the global-namespace declarations that take the native pointer and the owned flag. I will point them at global::PolymeshFacet, global::IPrintSetting, global::InternalDefinition, global::LinearArray, global::PointCloudFilter and global::PointCollection. This matches how RebarRoundingManager_RebarRoundingManager_Creator is being retargeted elsewhere. One thing still needs a look: cszq keeps calling global::Autodesk.Revit.DB.PolymeshFacet.ggpv with ref managedObj. Once managedObj's declared type changes, that call has to accept the new type, or the compiler will reject the ref argument. epmm has the same concern for the IPrintSetting overload.

The third change touches the null-rejection branches in the converters for workset configuration, Part, CYVEVIASize, point cloud color settings, point cloud override settings and overrides. I write the exception as Autodesk.Revit.Exceptions.ArgumentNullException without the global:: prefix, and the inner FunctionId keeps global::. This matches the form being adopted across the other converter files. As long as nothing named Autodesk is nested closer in scope, it resolves to the same exception type. I should confirm no such shadowing exists. The arguments stay the same: the header path, the line number, the function label, convParam.ArgName and convParam.ToString(). Callers still see identical messages.

Edge cases are mostly about binding, not runtime. epqn still clears the native slot before it builds the PointCollection with owned set to true, so ownership stays with a single wrapper. The enum converters still pass out-of-range values through unchanged. Further files in Module1's partials probably carry the same bare-name pattern and need the same qualification, so the whole set should be checked together.

For tests, the main check is that the assembly compiles with every converter's signature resolving to the intended type. After that, I want round-trip tests. A native enum value written through one of the ...ToNative converters and read back should give the same managed value, including a value outside the defined members. A null managed object passed to one of the throwing converters without NullAllowed should still raise ArgumentNullException with the expected ArgName. Each creator should return an instance of the wrapper type its signature now declares.